In the Android UI code, references to `App.IsOffline` and `App.IsDemo` no longer resolve to the core framework's `App` class, so the project fails to build. These checks should compile again and keep selecting the same offline and demo behaviour as before.

In this printing fragment, `App.IsOffline` decides two things. It decides whether the report row, `_reports`, options and `_reportName` get built. It also decides whether the PDF is made locally by `PdfGenerator` from `this._doc` or rendered by the server. The cause is probably the name `App`. Code under `MiveNia.Mobile.UI.And` now also sees a namespace `MiveNia.Mobile.UI.And.App`, which holds `BOHelpers`. Lookup from an enclosing namespace likely finds that namespace before it finds the framework class. So `App.IsOffline` stops meaning `MiveNia.Core.Framework.App`.

I will write the full name `MiveNia.Core.Framework.App` at each use. A file-level `using App = ...` alias would probably still lose to the namespace member found first. Renaming the namespace would touch far more code. The full name is explicit and leaves the logic unchanged. The same fix is needed everywhere `App.IsOffline` or `App.IsDemo` appears under that namespace: sales documents, accessories, opportunities, payments and the `BOHelpers` namespace itself. Some of those checks are combined, such as `IsOffline && !IsDemo`. A test should confirm that the project builds, that offline printing still uses local generation, and that the report row stays skipped offline.